The worn-cyberware builder is hard to read because several of its locals have names that don't match what they hold. The list that collects a line for every cosmetic row, whether it was built or not, is called `failed`, even though most of its entries describe successful attachments. The loop variables are called `kept1` and `old1`. The bounds and mesh counter are `b1` and `n1`. I want these renamed so each name says what it holds. The code should behave exactly as it does now, and the `Last` summary and log text should stay the same.

The builder walks `Sheets.Cosmetics.All`, covering at most 31 rows. For each row it resolves a bone and a prototype through `WornModels.Prefab`. If either is missing, it appends a "no bone" or "no model" line to a list called `failed` and moves on. When the piece instantiates, it measures the piece by seeding a `Bounds` at the object's position with zero size. The first renderer replaces that seed and every later renderer is encapsulated into it, and a counter tracks how many renderers there were. It then appends a success line with the bone name, bone scale, size, mesh count and layer. Exceptions add a "failed:" line. At the end the whole list is joined into `Last` and logged. The comment already says the list gets a line for every row and becomes Last, so the name `failed` contradicts both the comment and what most entries contain. That is the real problem: someone reading a success line being added to `failed` will suspect a bug.

I'll rename `failed` to `report`, since it is a per-row report, and `b1`/`n1` to `bounds`/`meshes`. `meshes` matches the "N meshes" wording it feeds into the log line. The two foreach variables become `piece`, both in the liveness check over `pieces[id]` and in the destroy loop over `old`. They are in separate methods or scopes, so reusing the name causes no clash. I considered splitting `report` into separate success and failure lists, but that would change the order and shape of `Last`, which may be read elsewhere. A pure rename keeps the output byte-for-byte the same.

The edge cases to keep intact are the ones the names sit on. The `meshes++ == 0` post-increment must stay a post-increment, so the first renderer still replaces the zero-size seed and a piece with no renderers still reports a zero size and 0 meshes. The `piece == null` check in the liveness loop has to keep using Unity's overloaded equality, so destroyed objects still force a rebuild. The destroy loop still skips nulls. The renamed `bounds` local shadows no field as far as I can tell, but it's worth a glance that nothing in scope is already called `bounds` or `piece`.

Nothing outside this file should need to change, because all of these are locals. The same tidy-up is happening in sibling files for similarly vague names. For a test, the `Last` string for a player with one built piece, one missing bone and one missing model should be identical before and after. Rebuilding after a piece is destroyed externally should still happen.